When two bombs go off close together, the second one breaks on units the first already threw, and the camera can be left off its resting spot after the overlapping shakes. The computer using a bomb also lowers the player's bomb count. Both bombs should throw the affected units, the camera should settle, and the player's label should count only the player's bombs.

Today every explosion calls AddComponent<Rigidbody> on each unit in range. A unit already thrown by an earlier bomb has a Rigidbody, so the second add probably yields null and AddForceToUnit then fails. I will reuse the existing Rigidbody and add one only when none is present, so the same units are thrown again. I prefer this to skipping units that are already thrown, because they are still inside the blast. The running camera shake is stopped with Kill(false), which leaves the camera wherever the shake stopped. Kill(true) completes it and puts the camera back before the new shake starts. ReducePowerUP changes only bombPowerupCount, whichever name it is given, so the computer's "aiPowerup-Bomb" key needs its own branch that lowers aiBombPowerupCount.

In the match tests I will add a check that the bomb label reads "5" after the player's bomb explodes. I will also add a test that drops two bombs back to back. It asserts that units with a Rigidbody exist shortly after the blasts. After a further half second it asserts that the main camera is back at (0, 100, 0).